In the IO-Link Control Tool, an ISDU answer that carries no payload bytes makes the status display fail, because the code always reads the first byte. Also, after a system-command answer arrives, the per-port request queue stalls: later queued requests are never sent. Empty answers should show nothing, and the queue should keep advancing like the other answer types.

In the system-command branch, the status box shows data[0] as a decimal number, and a comment notes that this assumes at least one byte. An answer with a null or empty data array would throw inside the BeginInvoke delegate. I'll guard the read so a missing payload appends an empty string, and I'll keep the display otherwise unchanged. After handling the answer, the branch calls _isduqueue[port].AnswerReceived() and stops, and the comment says it deliberately skips the follow-up SendRequest. That leaves any remaining isdureqs waiting forever.

The comment says the other branches issue a follow-up SendRequest. I'll match that pattern rather than come up with a new one. If isdureqs still has entries, I send the next one when _portStates[port].operate is true, and otherwise I call ClearRequests. I'll check that the other branches really gate on operate the same way. Tests should cover three things: an empty-payload system-command answer appends nothing and does not throw; a queued second request is sent in operate state; and the queue is cleared when the port is not in operate.